The fishing tests each hand their farm one boost game, and the progress tests each hand it the panel's requirement and reward slots. These are fixed parts of the game's scene, not per-test conditions. The built test scene should supply them itself, so individual tests don't have to patch it in.

Right now StartFarm in FishingTests adds an Image's game object to game.boostGameObs before the save is set up. The progress tests do the same kind of patching: they fill the progress panel's requirements and rewards with two slots each. Neither is about what the tests check. Both make up for the shared scene not having these pieces. I'm moving both into the StartScene builder. It will add one "Boost game" Image to fishing.boostGameObs next to the upgrade labels. It will also add two requirement and two reward slots to manager.progressRefHolder.

Putting these in the builder means any test that starts a farm gets a complete scene, not only the tests that knew to patch it. The fishing test keeps its setup for the fish, the level and the save. Its doc comment has to drop the mention of the boost game. The fishing tests should still pass unchanged against the builder's single boost game. I should probably check whether any other test adds its own boost game, because with the builder's entry it would now end up with two.